The command set-up for this MX25 driver is hard to follow. The variable named for quad read actually holds the dual read command (0x3B or 0x3C), and the real quad read (0x6B or 0x6C) sits under a name with a "2" suffix. The two option dictionaries are called aoptions and aoptions2, which says nothing about what they are for. Anyone checking which read command the OTP region uses can easily misread it. I want the names to say what each thing is, with no change to the commands sent to the device or the order they are passed in.

Right now the init code builds three command parameter objects. QUAD_READ is created as "Fast Read Dual", opcode 0x3B, with 2 data lines. QUAD_READ2 is "Fast Read Quad", opcode 0x6B, with 4 data lines. QUAD_PROGRAM is opcode 0x38. When NumUserPages is above 64 * 1024, all three are rebuilt with 4 address bytes and opcodes 0x3C, 0x6C and 0x3E. If DefaultQuadCommand is also set, they go back to 0x3B, 0x6B and 0x38 but keep 4 address bytes. The flash region's FlashOperationCrc32 gets QUAD_READ and then QUAD_READ2. The OTP region's AlgoMx25Otp gets only QUAD_READ2, and the comment there says the OTP reads only with the quad read command.

The trouble is plain naming. The object called QUAD_READ is the dual read, so the OTP comment and the argument appear to disagree until you look up the opcode. The dictionaries aoptions and aoptions2 hide which region each one belongs to. The sibling drivers are getting the same kind of tidy-up in the same pass. One already passes readDual and readQuad into FlashOperationCrc32 and is renaming its dictionary to flashMetadata, so this file should follow suit.

I will rename the first read object to DUAL_READ and the second to QUAD_READ. The dictionaries become flashOptions and otpOptions. I am not reordering the FlashOperationCrc32 arguments, and I am not touching its parameter names or the display strings such as "Read Dual". The argument order is what decides behaviour, and leaving it alone keeps this a pure rename. The FlashOperationCrc32 signature probably expects dual then quad, because the other driver passes readDual then readQuad, but that is worth a quick look before relying on it.

The real risk is swapping names halfway. QUAD_READ is being reused for a different command, so every assignment has to move together, in the default block, the large-part block and the DefaultQuadCommand block. Any reference I miss would still compile and silently send the dual command where quad was meant, or the other way round. The OTP argument is the case that matters most: it must end up as the new QUAD_READ, which is the same 0x6B/0x6C object it gets today. The flash call must list DUAL_READ before QUAD_READ.

Nothing else in the file should need to change, since these are locals in the init method. I should still search for any later use of QUAD_READ2, aoptions or aoptions2 further down in case one is referenced again. Other MX25 variants are being aligned in parallel with names like jobProcess and bceProcess, but those are separate edits.

A test should pin down behaviour, not names. For each of the three branches (page count at or below 64 * 1024, above it, and above it with DefaultQuadCommand), it should check that the flash region gets the 2-line read then the 4-line read with the expected opcodes and address byte counts, and the program command with the expected opcode. It should also check that the OTP region gets the 4-line read and the same program command. If those match what the current code produces, the rename is correct.